The FeaturesActive property wrapper in AxMSVidCtlLib casts the value to MSVidCtlLib.MSVidFeatures in both its getter and setter, even though that is already the type. The redundant casts add noise, and one is even explained by a comment. The accessors should read plainly, with behaviour unchanged.

FeaturesActive has a getter and a setter. Each first checks the control's state and throws InvalidActiveXStateException if it is not ready. The getter then returns this.ocx.FeaturesActive wrapped in a cast to MSVidCtlLib.MSVidFeatures. The setter assigns value to this.ocx.FeaturesActive with the same cast. A comment next to the getter says the cast repeats the declared type and does not change the value. So the casts are identity conversions: no boxing, no narrowing, nothing the compiler needs. I will drop both casts and the comment, and leave the state checks and their exception arguments as they are.

I am keeping this to one property and not going through every wrapper in the file. The comment only vouches for this cast. On other members the ocx type may really differ from the property type, and there a cast could matter. Since behaviour does not change, no new test is needed. A build that still compiles, plus a check that the value round-trips through get and set, covers it.